The shared grid and dialog types in the UI layer have opaque names such as T123, T158, T167 and T169. To hide that, callers like UserRoleGrid declare local aliases or use the raw names. The code is hard to read. These types should have descriptive names so grids read clearly, and the per-file alias workarounds should go away.

UserRoleGrid derives from T123<UserRoleList, UserRole> and opens its role-selection form through T169.ShowForm. It also declares using aliases for RolesGrid, GridTextColumn and GridCheckBoxColumn that point at N0.N3.N9 members, two of them the cryptic T158 and T167. Other grids have the same problem: RequestTypes, UserGrid and the attachments and agreement controls use T123, T158, T167, T138 and T169 directly, and the request grid aliases T169 as MessageDialog. The root cause is the type names themselves, so the base types should be renamed at their definitions and every consumer updated to the new names. Adding yet more aliases would only repeat the workaround in each file.

With T123 named GridBase, T169 named MessageDialog and the column types named GridTextColumn and GridCheckBoxColumn, UserRoleGrid can drop its three N0.N3.N9 aliases and use GridBase and MessageDialog.ShowForm. RolesGrid is then presumably reachable by its own name without an alias. I still need to check that no alias clashes with a new real type name in a file that also imports N0.N3.N9. The requirement is simply that everything compiles. Grid behaviour, and the OK/cancel handling around ShowForm, should stay identical.